The setup view model for unit type 3888 no longer matches the shared module base. Other code needs to read its EEPROM contents as a byte list, and writing the special-code area now has to know whether the unit needs unlocking first. The model should keep building and behaving the same.

Today `ViewModel` hides `GetEepromDataAsByteList` as protected. That method returns the bytes of `_model.eeprom` through `StructureFunctions.StructureToByteArray`. `SetEepromSpecialCode` takes only the data list. The `MelmevoModule` base probably now exposes the getter publicly and passes an unlock flag to the special-code setter. The overrides must match, or the build fails. So I widen the getter to public and add an `unlockRequired` parameter. I don't add a separate overload, because the override must follow the base signature. I also make the class partial so more of its members can live in a second file, and I still need to check where those go.

The existing guard stays: data shorter than `GetEepromSize()` is rejected. I still need to decide whether this unit ever uses `unlockRequired` or simply accepts it. Tests should pin two things. First, the public getter returns exactly the struct's byte length. Second, short data is rejected whatever value the flag has.